This scene's popup-confirmation handler still calls UIManager's popup queries as if they were static. UIManager is now reached through its shared instance, so this no longer builds. The call sites need updating so the project compiles and popup handling works as before.

ConfrimExec polls the normal popup each tick. It returns early while UIManager reports the Normal popup as still showing. Once the popup closes, it reads the pressed button through GetPopUpWindowButtonID and switches on it, with a case such as UnderMaintenance_Info. Both calls go to UIManager as a static class. The other scenes being updated now reach these same methods through UIManager.Instance, which probably means UIManager has become a singleton. If so, the static calls here no longer compile.

I could add static forwarders on UIManager instead. But the rest of the codebase is moving to the Instance form, so I will just route both calls through UIManager.Instance. The early-return guard and the switch logic stay exactly as they are. There is no new edge case, as long as Instance exists whenever this scene ticks. That is probably true, since other scenes already depend on it.

Anything else in this file that calls UIManager statically still needs a look. A test should confirm two things: nothing is decided while the popup is open, and the pressed button is still handled once it closes.